In setRfaParameters and setParamsFamilySymbol, each "name=value" entry from the parameter string is split into a local array called param21. The name tells a reader nothing, and it sits right next to param2Arr, so the two are easy to confuse when reading or changing the parameter-setting logic. Please give that split array a name that says what it holds: the parameter name at index 0 and its value at index 1. Behaviour must not change at all. This is a readability cleanup so later maintenance of these two methods is less error-prone.

Both methods follow the same pattern. They walk param2Arr, and for each entry that contains "=" they split it on '=' into param21. If param21[0] is not empty, they look up a parameter by that name. In setRfaParameters the lookup is FamilyManager.get_Parameter, and the value is written through FamilyManager.Set only when the parameter is not read-only and not determined by a formula. In setParamsFamilySymbol the lookup is familySymbol.get_Parameter, and the value is written through p.Set when the parameter is not read-only. In both cases param21[1] is converted with StaticUtils.StringToDouble and then mmConv.mmTofeet. The only problem is the name: "param21" is unclear and looks almost like "param2Arr", so a reader has to work out that index 0 is a name and index 1 is a value.

I'm renaming it to nameValue in both methods. That covers the declaration, the null initialisation, the Split assignment, the empty-name check and both index uses. I'm keeping it a plain string array instead of splitting it into two separate locals or a small struct. Doing that would change the shape of the code and pull me toward changing the split logic itself. I'd rather keep this purely a rename. The variable is local to each method, so no other code refers to it and nothing else in the project needs touching. I'll leave param2Arr as it is to keep the change narrow.

Existing edge cases stay exactly as they are and I won't change them here. An entry like "a=b=c" still splits into more than two parts, and only indices 0 and 1 are read. A test, if any, should just confirm identical results for a typical "Width=500" input in both methods. In practice a clean build and an unchanged output is the real check.